For HIGH stats, the session's last value is simply whatever was set most recently, so a weaker later result overwrites a better earlier one. For HIGH stats, the session value should be the highest set so far this session. That keeps session display consistent with the stat's sort.

Right now `Set` stores `pValue` straight into `_last[pId]` no matter what the sort is. The persistent best in `_best` is handled by sort, with HIGH keeping the highest value set and NONE adding to a total. But the session value for a HIGH stat just follows the most recent call. So if a player sets 50 and then 30, the session value shows 30, which is odd for a stat whose meaning is "highest".

My fix is to branch on `pSort == SORT.HIGH`. If `_last` already holds a value for the id, I store the max of that value and `pValue`. Otherwise I store `pValue`. NONE and any other sort keep the current overwrite behaviour. The first set in a session has no earlier entry, so it stores the value as is.

I also need to update the class summary so it says HIGH's session value is the highest set. A test should set a high value, then a lower one, for a HIGH stat and check the session value stays high. It should also check that a NONE stat still reports the latest value.